The fill tool's terrain manipulator mode reports a mode type that isn't one of the manipulator's defined modes, so the project doesn't build and nothing can tell the fill mode apart. Fill mode should identify itself as Fill and, like the add mode, remember which manipulator is using it.

Right now TerrainManipulator_FillMode overrides `type` to return TerrainManipulator.Mode.BuildSolid. The Mode enum only has Add, Subtract, Flatten, Tunnel, Fill, SlopedTunnel and Mole, with ChangeSize being added alongside. So that reference can't compile. Even if it did, any code that checks the active mode's type would never match the fill mode. I could add a BuildSolid member to the enum instead, but Fill = 4 already exists and is clearly meant for this class, so I'll point `type` at Mode.Fill and leave the enum as it is.

The base TerrainManipulatorMode is getting a shared `parentObj` field, and the add mode now sets it at the top of OnUse. I'll do the same in the fill mode. I'll assign it first thing in OnUse, before the `!notFirstFrame` branch, so it is already set on the first frame and refreshed every frame after. Anything that reads `parentObj` before the first OnUse will still see null, so those callers probably need a look.

A test should pin down two things. First, `type` returns Mode.Fill. Second, after OnUse with `notFirstFrame` false, `parentObj` is the manipulator that was passed in.